Three things in the home menu do not match what the player sees or chose. The menu always opens on graphics setting 1, even when another setting was saved. After paging through the armour store and going back to the weapon store, the weapon on display may not be the one the buy button acts on. The map notice at level 2 reads "You Now In LeveL Namber 3". Each should match the player's state: the saved graphics, the weapon on screen, and the level actually reached.

When HomeMainMenu starts it calls GetDataThisScriptSaved and then ButtonNamberGiraphic(1). That second call switches the quality to 1 and, through SaveData, probably writes 1 back over "GiraphicThisGame". So the saved choice is lost every time the menu loads. The fix is to pass the loaded NamberGiraphic instead, with GetInt("GiraphicThisGame", 1) so that a fresh install still opens on 1. The load has to stay ahead of that call, because its SaveData would otherwise overwrite the saved armour and durability with unloaded values. The existing graphics test already picks choice 2 and checks the pref. I will extend it to finish a level, come back to scene 0, and assert three things: the quality is "Beautiful", AllTigger[2] is active, and the pref still says 2.

For the store, I suspect the armour selector and the weapon selector share an index, or that the buy button keeps the armour page's position. The cause still needs a look. The test gives the player 9000 and steps the armour selection right twice. It then returns to the weapon store and checks that "NameWeapon: AK" is shown. Buying from there must cost nothing, since the AK is already owned: the balance stays "9000 . EGP" and ThisAllBuy1 stays 1.

The level-2 notice shows a number one higher than the level. The test case for level 2 wrongly expects "Namber 3", so I will correct it to "Namber 2" and fix whatever builds the notice. The level-3 rental notice should stay as it is.